The network game opened from the menu (hosting or joining by address and port) has no automated coverage. I want tests that start the app's main form, open a network game and act as the second player over loopback, clicking the game's fields and checking the messages that are exchanged. These tests should reuse the helpers the existing game tests already use to drive forms, and not duplicate them, so both suites behave the same.

The existing game test class has private shared helpers. Menu builds the main form by reflection on the application class. Czekaj pumps Application.DoEvents until a condition holds or 30 seconds pass, then asserts the condition. Kliknij finds a button by name and performs a click. Postaw finds a field named "panL_" followed by the width, "^", the height and "^", asserts that it is enabled, and raises its OnClick through reflection. The new network tests need the same steps against GraSieciowa. They are in their own class in the same "Formy" collection, so private access blocks them. I want to widen these helpers to Friend instead of copying them, so there is one definition of how waiting and clicking work.

For Postaw, the board fields in the network game probably use a different name prefix than "panL_". I still need to check the GraSieciowa control names. To cover that, I add an optional prefix parameter that defaults to "panL_". Existing calls keep their current behaviour, and the network tests can pass their own prefix. The enabled-field assertion stays. The network tests should pin down two things: clicking a field while it is our turn sends a message to the opponent, and the opponent's echo reaches the game. The game also starts showing Panel5 and starting Timer1 on load, which the tests can observe through Czekaj.